Our test suites have grown tests that overlap or pin low-value detail. In the contracts data tests, the import-result serialization test is one of them. I want it dropped so the suite stays lean and each remaining test earns its keep, without losing real coverage.

The fixture currently has ImportResult_KeepsBaseFieldsOverProtobufAndDataContract. It builds an ImportCouponsResult with 10, 7, 3, "done", "row 2: bad" and round-trips it through ProtoRoundTrip and DataContractRoundTrip as BaseImportResult. For both results it checks the concrete type, Total, ErrorsCount, BadRowsWithMessage and Imported. This belongs to a wider cleanup: other fixtures lose some of their message-box tests and the localized resource-text test, and the video test stops downloading a page and only checks that the configured port accepts a connection.

I delete the whole test, [Test] attribute included, and leave CampaignSetting_ValueSetLaterIsRestoredAfterGrpc and its neighbours as they are. Rewriting the test instead of deleting it would only keep the overlap. Before deleting, I still need to confirm that polymorphic round-tripping of the import results is checked somewhere else, probably by another serialization test. I also need to check whether ProtoRoundTrip and DataContractRoundTrip still have callers in this fixture, so no helper is left unused. No new test is needed. The fixture just has to compile and its remaining tests still pass.